In CharacterManager, the loop that collects untried garments calls its loop variable "garments", a plural, even though each iteration holds a single garment entry. That misleads readers. Give it a singular name so it reads clearly, and keep the behaviour exactly as it is.

The method walks GarmentDefinition.GarmentDefinitions as key/value pairs. For each entry whose key is not in m_outfitsTried, it adds the key to untriedList, then returns the list. The comment already states the contract: results follow the dictionary's enumeration order, and the list is empty when every garment has been tried. The only problem is the loop variable's name. "garments" suggests a collection, while each pair is one garment, so "garment.Key" reads more honestly than "garments.Key".

This is a pure rename that stays inside the foreach scope. No other code can refer to the variable, and nothing else in the file needs to change. I leave libraryCount and the rest of the method alone, because touching them would widen a cosmetic change. No new test is needed. Any existing tests on the untried-list ordering and on the all-tried empty case should pass unchanged, and they confirm that behaviour is preserved.